The managed wrappers in SolviZa still refer to the native engine types under the NorraRia namespace. The native layer now exposes these types under InterMAPhics, so the wrappers no longer line up with it. The managed layer should refer to the native types by their current namespace, with behaviour unchanged, so the bindings build against the engine again.

Right now the MapSourceConfig Monitor setter takes its own native pointer as NorraRia.Object*. It casts the monitor's pointer to NorraRia.MapSourceMonitor*, or passes null to unregister. It then calls Module1.eeh with the pointer cast to NorraRia.MapSourceConfig*. getNativeObject returns the same cast. The logic itself is fine. The problem is only the namespace the native types are qualified with, which has to become InterMAPhics everywhere. I could hide the name behind a using alias. A straight requalification is more explicit, though, and matches how every other wrapper spells these types out.

MapSourceMonitor.getNativeObject returns the monitor pointer type that this setter casts, so both have to change together. The same goes for MapSourceInfo, CustomSource, PrimitiveSource, TiledTerrain, GeoElevationData, WorldModelData and probably other files. I still need to check the Module1 entry points and any stragglers. A test should show that setting Monitor to a monitor, and then back to null, still reaches the engine. It should also cover GC.KeepAlive(this) still following the call.